The data tests need tidying. The smoke test that loads the shipped tables repeats the Fahrenheit conversion already covered by the unit-conversion test. Several test files also carry unused usings or terse names like M. The suite should stay lean, readable and free of overlap.

ShippedTablesAndLibrariesLoad in DataTests checks several things. It looks up the F unit under Temperature through manager.UnitTable(true) and asserts 212 converts to 100 SI. It then checks that the property table finds KinematicViscosity with ParameterName "Temperature", and that H2S has the expected boiling point. The unit check duplicates UnitsConvertBothWays in DefinitionTests, which already tests both directions at tighter precision. So I'll drop it here and keep this test about the property and component tables and the library files loading. I'll reword its comment to say so. Dropping that check might leave System.Linq unused, but the rest of the file still needs a look before I remove the using.

In DefinitionTests I'll rename the static field M to _manager and make it explicitly private. Every use in the unit, property and component tests has to follow. I'll also remove the System.IO and System.Collections.Generic usings where they are unused, and a redundant namespace using in another test file. None of this changes behaviour: the remaining assertions should pass exactly as before.